In BonnyHealth, the death branch for the "WBonnie" tag stores the spawned "DEADWBON" corpse in a variable named for a different character. The name should match the object it holds, so readers don't mistake this branch for a copy-paste error and edit the wrong one.

When the local player's object is tagged "WBonnie" and it dies, the code plays the scream clip and network-instantiates "DEADWBON" at mySpawnSpot's position and rotation. It then enables the camera found in that object's children and destroys the original over the network. The local holding the new object is called deadtb. That name probably belongs to another Bonnie variant's branch and was carried over when this branch was copied. It works, but it misleads anyone reading or changing the code.

I'll rename the local to deadwb in both places it appears: the declaration and the camera-enabling line. Since it's a method-local, nothing outside this block depends on it. It's still worth checking the other tag branches in this method for similar mismatches, but I'm not assuming any. Behaviour stays identical, so a test only needs to confirm that a "WBonnie" death still spawns "DEADWBON" with its camera enabled and removes the original.